Under Mono, when the main window shows its documents as MDI children in the dock panel, the MDI client area draws scrollbars over the front document. This happens because the documents behind it get moved off to the left. The scrollbars should go away so the front document shows cleanly, as it does on Windows.

The main form now uses DockingMdi, so each document form is a real MDI child. When a document is not the front one, it gets repositioned so that its left edge sits exactly one width outside the MDI client area, which means x equals -width. On Windows that is harmless. Mono's MDI client, though, counts the off-screen child in its scroll extent and shows scrollbars on top of the document in front. I don't want to change the docking library itself. The simplest fix is in the shared base form: override SetBoundsCore and, when IsMdiChild is true and x == -width, set x to 0 and otherwise pass everything through unchanged. The child then stays in place, stacked behind the front document.

The check has to be exact, so that a child legitimately placed elsewhere, or a form that is not an MDI child, is left alone. On the form side, the MDI client is brought to the front and the dock panel is sized to lie just inside it, so that still needs to work with children left at x = 0. A test should pin down two things. Switching between documents under Mono shows no scrollbars. Hidden documents don't bleed through the front one.